The load calculation page's constructor names its callback parameter `loadCallback`, while the new save calculation page calls its equivalent `onSaveCompletedAction`. Callers who pass these arguments by name run into two naming styles for the same idea. The load page should use a name that reads like its save counterpart.

Today `LoadCalculationFunctionPageViewModel` takes `string appId` and an `Action<AppCalculationPublic> loadCallback`. It throws `ArgumentNullException` with `nameof(loadCallback)` when the callback is null, and stores it in `_loadCallback`. The new `SaveCalculationFunctionPageViewModel` takes `onSaveCompletedAction`, so I am renaming the load parameter to `onLoadCompletedAction` to match. The behaviour stays the same. Only the public parameter name changes, and with it the `paramName` the null check reports, because `nameof` follows the new name.

I am keeping the private field `_loadCallback` as it is. It is internal, and renaming it would only spread the edit across the rest of the class. I still need to search for callers that use the named argument `loadCallback:`, since those stop compiling after the rename. Positional callers are unaffected. If a test covers the null check, it should now expect the argument name "onLoadCompletedAction" in the exception.